The updater only looks for new releases at two GitHub release endpoints that are fixed in the service code. Anyone who forks, renames or mirrors the repository cannot point updates elsewhere without rebuilding. The release endpoints should be configurable through the app settings, with today's addresses kept as defaults.

Right now GitHubUpdateService holds two private constants for the latest-release API URLs: a primary and a fallback. The check loop builds its urlsToTry array from them and tries them in order. Because they are compile-time constants, changing where updates come from means changing code. AppSettings already carries the other update knobs (AutoCheckUpdates, AutoDownloadUpdates, LastUpdateCheckUtc, SkippedUpdateVersion), so the endpoints fit naturally there. I'll add two string properties with snake_case JSON names and defaults equal to the current constants. That way existing installs behave exactly as before.

In the service I'll drop the constants and read _store.GetSettings() at check time, so edited settings take effect on the next check without a restart. The loop and its primary-then-fallback order stay as they are. One edge case: a settings file that sets a URL to empty or null would give the loop a bad entry. How the loop handles a failed request still needs a look, and I may guard against blank values. A test should pin down that default settings produce the old two URLs in order, and that custom values are the ones actually requested.